Link logos in the product/partner link block and in the link list do not come out at the configured size. Browsers only take the configured logo width. The configured logo height is ignored, so logos keep their natural height and the link area looks uneven. Both places should render logo images at the configured height and width.

Both logo branches in this module build an img tag by string concatenation. One builds strProdect and the other builds strLink. Each tag carries the encoded Url, Remark and Logo values plus border='0', width=config.LinkLogoWidth, and an attribute spelled "hight" holding config.LinkLogoHeight. "hight" is not an HTML attribute, so browsers drop it and only the width applies. The fix is to spell it "height" in both places and leave everything else as it is: the AttrEncode calls, target=_blank, and the unquoted numeric values. I could move the sizing into a style attribute or a shared helper, but correcting the attribute name is the smallest change and keeps the markup in the same form as the surrounding code.

The text-only else branches don't set any image size, so they don't change. A test should render a link whose Logo is non-empty and assert that the output contains height= with the configured LinkLogoHeight next to width= with LinkLogoWidth. It should also assert that "hight" no longer appears. A link with an empty Logo should still render without an img tag.